When a report data origin has no code (the `origenDato_codigo` column is null), building its data source relies on skipping the second argument to `f_dtt_obtenerDataSource`. That argument should be passed explicitly as an empty code so the call compiles and behaves predictably.

The branch checks `f_bol_esDBNULL` against the type of `drwOrigen.Item("origenDato_codigo")`. When the code is null, it creates an `RFI` for the report and calls `f_dtt_obtenerDataSource` with the origin, an omitted middle argument and the running `dtt_resultado`. Omitting an argument this way only works if that parameter is Optional. If the signature of `f_dtt_obtenerDataSource` in samm_logica has changed, or is changing alongside this, so the parameter is no longer optional, the call breaks. Even if it is still optional, the value the method gets then depends on whatever default is declared there.

I'll pass an empty string explicitly. That states that a missing code means "no code". I'm not passing `DBNull` or `Nothing`, because the other branch hands over the raw `origenDato_codigo` item, and I don't want to push a null value into the logic layer. I still need to check that `f_dtt_obtenerDataSource` treats "" the same as the old default, and whether any other callers omit this argument too. A test should cover an origin whose code is null and confirm that the resulting table matches the earlier behavior.